The HID view model misbehaves around reconnects and small uploads. Reopening a device that is already open leaves the earlier stream open, and its reader keeps running. A failed open on the initial connect crashes instead of being ignored. Pressing Refresh can start a second reader while the first is still blocked reading the same stream. A file that fits in a single block shows a nonsensical progress percentage. The device should reconnect cleanly, Refresh should never leave two readers on one stream, and a one-block upload should show 100%.

In the reopen path, the code sets shouldStopSending to false and calls device.TryOpen(out hidStream). That overwrites the field without releasing the stream already there. The old handle stays open, and any reader blocked on it keeps going. I want to dispose the existing hidStream before TryOpen. That releases the handle and also ends the reader that was blocked on it. The null check right after TryOpen still covers a failed open. The other connect path calls TryOpen and then sets hidStream.ReadTimeout straight away. When the open fails there, that line throws on a null stream, so I'll return early if hidStream is null.

The Refresh case starts Task.Run(ReceiveFrames) whenever shouldStopSending is true. Clearing the flag is not enough, though. A loop still blocked in Read sees the cleared flag when Read returns and carries on, and now a second task reads the same stream. Waiting for the old task would block the UI thread, so I won't do that. Instead I'll start a new task only when ReceiveTask is null or IsCompleted, and otherwise let the existing loop resume. I'll rewrite the comment to say exactly that.

For the progress bar, plan divides ProgressBarValue by Maximum. The comment's example suggests Maximum is the block count minus one, so a one-block file has Maximum 0. The result is NaN when the value is 0, or infinity otherwise. I'll treat Maximum == 0 as 100. Tests should cover a one-block upload showing "100.0%", Refresh while the reader is still alive not starting a second task, and a failed open returning without an exception.